Reports that move between tenants must carry unique names in place of ids, including inside aggregated expressions such as Sum(...). A field that has a function should read "FUNCTION(unique name)" there, and a field without one should read as its bare unique name. Today nothing produces that text consistently.

The unique-name adaptors walk the report's aggregated expressions, probably the ones ExpressionHelper.FetchAggregateExpression finds, and rewrite each field reference. The field's unique name alone is not enough for that. A report field can carry a Function, and inside an aggregated expression such a field has to appear wrapped as "FUNCTION(unique name)", or the text will not match what the expression holds. I plan to put this rule in one static helper on the model, with an overload for ReportField and one for QuerySourceFieldInfo. That keeps ConvertFieldInAggregatedExpressionToUniqueName and similar callers from each building the string their own way.

For ReportField, a null or empty Function returns the plain FieldUniqueName, and any other value returns Function followed by the unique name in parentheses. QuerySourceFieldInfo is treated as carrying no function, so its overload returns only FieldUniqueName. The callers in the repository adaptors still need checking to make sure they use these overloads. Tests should pin down three cases: "SUM" with a name gives "SUM(name)", null and empty Function both give the bare name, and the QuerySourceFieldInfo overload gives the bare name.